The utils `Array` class declares `GetNonNull` twice with the same signature, once as an extension and once as a plain static method, so it does not compile. There should be one `GetNonNull` that works both ways, drops destroyed Unity objects, and tolerates a null array.

Right now `Array` has two `GetNonNull<T>(T[])` methods constrained to `class`. The `this` modifier does not make the signatures different, so the compiler rejects the pair as a duplicate member. The first version filters with `System.Array.FindAll`, using `x is UnityEngine.Object o ? o : x != null` so Unity's bool conversion drops destroyed objects. It would throw on a null array. The second version builds a `List<T>`, guards with `array != null`, and carries the comment that a destroyed Unity object counts as unset.

I'm keeping the second version because it already handles a null array, and I'm adding `this` to it so extension-style calls still bind. Static calls like `Array.GetNonNull(arr)` keep working either way, so no callers need to change. A test should check three things: plain nulls are dropped, a destroyed Unity object is dropped while live ones stay, and a null array comes back without throwing. For that last case, the test should pin down what is actually returned, probably an empty array.